Clients can see their proposed works in the app, but they cannot vote on them. I want a client to be able to vote for or against a proposed work from its details screen. A new vote should replace any earlier one, and the details should then show the updated tallies and the client's vote.

The generated ProposedWorks operations class only wraps GetClientProposedWorks, which sends a GET to api/ProposedWorks/GetClientProposedWorks with clientID, userID and showArchive as query values. The server exposes ProposedWorks/VoteProposedWork, but the client has nothing that calls it. The details view model needs something to call when the user votes for or against a work. I'm following the same pattern: Client.SendAsync with HttpMethod.Get and a query dictionary of clientID, proposedWorkID, userID and vote. The response is read as bool? so that a null or false body is treated as failure, not assumed to be success.

The interface needs the matching method. The extensions class also needs sync and async wrappers, so the view model can call VoteProposedWork the same way it calls GetClientProposedWorks. A test should check the request path and all four query values, including how vote is serialized for both true and false. It should also confirm that the bool? body comes back unchanged.